The Nian Shou event has no test coverage against the stub game server. The stub probably cannot even hold the event's state yet. That leaves the whole flow unchecked. A player should see the lobby entry while the event runs and see the global and personal kill counts. They should be able to claim a personal kill reward for coins and a reached all-players box for diamonds. Once claiming is closed, a reached box must be refused with "Claiming is not open" and no request sent. Once both phases are over, the entry disappears and kills stop counting. Regressions here cost players rewards.

This test class already covers the egg event and the point-shop events. It drives the real UI through Click and Until against the stub, using path prefixes like Lobby, Egg and Shop. Its Dispose puts the server's event switches back to open so one test cannot leak state into the next. The Nian Shou activity follows the same pattern but is untested. To test it, the stub needs four pieces of state: whether the kill phase is open, whether the reward phase is open, per-player kill counts, and a global kill count. Those live in the stub, which is another file that has to change. Then Dispose resets both phase switches to true, the same way it handles EggEventOpen and PointEvents.

The happy path opens the panel from the lobby's nianShouIcon. It waits until the first personal reward item shows its receive button, then checks that all_kill_num reads 2500000 and personal_Kill_Num reads 3. The player has 3 kills, so the first personal reward, one kill for 50 coins, is claimable. I poll until the stub's coin balance has grown by exactly 50 and the button is gone. For the all-players side, 2500000 is past the 2M threshold of reward2, which is worth 10 diamonds. After clicking its noReceiveIcon, I wait for getRewardEffect. I assert that the client's DiamondNum matches the stub's diamond count and that haveReceiveIcon now shows, so the box cannot be claimed twice.

Kill reporting is the other rule. Playing a whole match just to see whether a kill gets reported would be slow and flaky. I call NianShouDataManager.Instance.canReporteKillNianShou directly after switching the mode type instead. It has to be true in eOneUnlimitedRoomNew and false in eOneLimited while the event runs. That pins down that kills only count in the right arenas.

The closed cases are a separate test because they need the server configured before login. The client probably reads the phase flags when the lobby loads, so flipping them afterwards proves nothing. The test therefore makes sure a stub exists, closes both phases, and starts again. The lobby must then have no nianShouIcon, and the kill check must be false even in eOneUnlimitedRoomNew. Next, only the kill phase is reopened and the client restarts. The entry shows, but a click on reward1's noReceiveIcon, a box that 2500000 already reaches, must be turned away on the client. The last UITipsPanel label should read "Claiming is not open". No request starting with "136 " should appear in the server log after that point. I take that to be the claim request for an all-players box. The log-count snapshot before the click makes the check cover only that click.

Some edge cases need care. The global count is set after Start, so the panel must fetch it when it opens rather than at login. That is probably how the client works already, but it is worth a look. The second test toggles server flags right at its start, and if it runs first GameHost.Server may still be null. That is why it starts once before touching the flags.

Alongside this, the ranked test in another file now unlocks a second hero so the last cell in the select list is hero 2. That makes its skin assertion deterministic. NetManager also starts the invitation notice manager right after it starts connecting and creates the websocket thread. Neither is part of the Nian Shou behaviour, but both ride along with these tests.